The external-functions class still logs through the older PublicValues helpers: SetNewFlow to mark when SaveFileAsXml and FindMail start and stop, and SetTmp to record values such as FullMailName, LegacyRunning, MailID, BasicFileName and _Sleep. Other modules are being moved to one common set of logging calls. As long as this class uses the old names, those names cannot be retired. The class should log through the same helpers as the rest of the project. The flow names, the variable labels and the values written must stay exactly as they are now.

At present, SaveFileAsXml and FindMail each call PublicValues.SetNewFlow with True near the top of their Try block and with False in the Finally. Between those calls they use PublicValues.SetTmp to log name/value pairs: the full mail name, whether legacy is running, the MailID after AddProperties succeeds, the basic file name, and the sleep interval just before the polling wait. The same class already calls x0189 directly, for example for "Before sleep". So one file mixes the old wrappers with the newer helper family. The same duplication shows up elsewhere. In M2FMain, PerfCount is moving to x0188. In M2FLib, ShowVariable and CommandStartStop are moving to x0190 and x0188, and in FCBewaar, ErrorR is moving to x0187.

I plan to call x0188 wherever SetNewFlow is called and x0190 wherever SetTmp is called, and leave the arguments as they are. I could instead keep SetNewFlow and SetTmp as thin forwarders. That would leave two names for one job, and call sites would keep drifting back to the old ones. Before I switch, I still need to confirm that SetNewFlow and SetTmp really match x0188 and x0190 in behaviour, including any extra formatting or flag they might add. If they differ, the log output would change without anyone noticing. I will keep the flow names "SaveFileAsXml" and "FindMail" and the variable labels character for character, because anyone reading the logs relies on them.

The start/stop pairing needs care. Each method opens its flow inside the Try and closes it in the Finally. Both ends must move to the new call together, or the flow tracking would see an unmatched start or stop. In FindMail, the Finally also resets PublicValues.LOGFINDMAIL to False after closing the flow. That reset stays where it is, so logging from one FindMail call still cannot carry into later work. The early-return paths, such as the "No Filename given!" branch and the exception handlers, all pass through the Finally. They therefore keep closing the flow just as they do now.

After this file and the other modules no longer call the old names, SetNewFlow, SetTmp, PerfCount, ShowVariable, CommandStartStop and ErrorR can probably be removed from PublicValues. A search of the whole project still needs to confirm that nothing else uses them. The best test is to remove those aliases and build: any caller left behind will fail to compile. Beyond that, I want a run of SaveFileAsXml and of FindMail, including one that throws, to produce the same start and stop entries and the same variable lines in the log as before.